The new-year farm ranking has no test coverage. I want a regression test confirming that the ranking keeps the current leader in place, names the highest-scoring other worker as shop man with the MVP title, and orders members by job points.

No product code changes here. I only want to pin down what `CompanyFarmer.SortFarm` already does, so that later edits to the yearly ranking cannot quietly break it. I build a world of four farmers and add them to `WorldData.Companys.Farmers`. I then give three of them different amounts through `JobPoint.AddPoint` and leave one at zero. The call passes `null` as its argument. What that parameter normally carries is unclear to me, so I should check that `null` is an accepted input.

The test asserts four things. The top scorer stays `Leader`, which is probably the first farmer added. The best remaining worker becomes `ShopMan`. That worker gets `HumanData.Titles.MVP`, checked through `TestTitles`. `AllMembers` ends up in the exact order: leader, then the others by points descending, with the zero-point farmer last. Comparing the full list catches ordering bugs that single assertions would miss.